When the permission check in AccesoGarretec cannot query the database, Permiso returns 0, and the pages that call it redirect to the error page with Err.Description. That description comes back empty, so the error page says nothing about why the check failed. The error page should show the real database error message, which is what the function's own comment promises.

Permiso opens the connection and counts the matching rows in TOpcionesAut. It returns 1 or -1 from inside the Using block. If anything throws, it returns 0 from the Catch. The comment says Err should hold the error description in that case. Callers such as corte_turno1 and listar_productos read Err.Description right after getting 0. The catch is that Visual Basic clears Err when control leaves a Catch block, so whatever was there is gone by the time the caller looks.

Setting Err.Description inside the Catch would not help, because it gets reset on the way out. So I keep ex.Message in a local variable and leave the Catch. After End Try I assign that message to Err.Description, then return 0. The success paths still return from inside the Using block, so they never reach those last lines and are unchanged. While I'm here I also fix the indentation inside the Using block.

A test should force a connection failure, for example with a bad connection string. It should check that Permiso returns 0 and that Err.Description is not empty afterwards.